The scene builder lets the game start up in the host, but it does not get the game through scene one the way a real device does. The scene it builds is not the one the game's scripts expect. On a fresh device the registration screens should appear. A device that already has a registered player should open straight onto that player's home screen, with the player's name shown and no exceptions logged. Without this, the tests cannot cover onboarding or a returning player, and the interactive runner shows the wrong panels.

Right now the scene-one builder mostly calls Place for each of the game's scripts as a flat sibling under the canvas. The main menu template gets fresh children for GarteRix, the player creator, statistics, shop and the rest, and the menu code then switches all of them on. Several pairings are wrong. Both analytics scripts sit on the analytics handler itself. Cross promotion sits at the top level rather than in the menu. The question panels carry their reward systems on the panel root. Every panel a script finds by path starts visible. The scripts read their scene by path, by child index and by which panels are active, so that first boot probably ends in missing objects or in the wrong screen.

I will rebuild the hierarchy in the shape the scripts read it. The menu children come out of the template by path through Child and get their script added there, instead of being placed anew. The Mathlab menu gets its topic, level and subtopic button prefabs and a subscription offer with its three deals. The player creator has its grade text set to "0" and the alternate gender and subject images turned off. Statistics gets its stats display with indexed subject and week entries, built by a small Many helper. The maths and programming question panels move into their own builders, with the reward systems on RewardPanel and the command panel's console and command templates made. Analytics gets an explicit analyticsObj list holding a separate FBAnalytics object and the FirebaseAnalytics object. ScreensHandler starts inactive.

Two small helpers carry most of this. Chain walks paths through Transform.Find purely to make those children exist in order, because the code reads some of them by index. The order of the arguments therefore matters, for example Heart1 to Heart3 and the IndexCom children "3", "4", "5". Hide deactivates the panels a real scene keeps hidden until a script shows them: ErrorView's Panel, ParentCheckPanel, ReviewPanel, the ForgotPasswordPanel under the sign-in screen, and the question, cancel and reward sub-panels. I could instead let the generic field filler do more, but it cannot know which panels start hidden or what order indexed children need. So the layout stays explicit and mirrors the scene.

The generic filler needs one change. It currently gives every unset public or serialised Transform field a child of that name. I want it to skip Transform fields entirely. Some of those probably point at existing objects such as panelParent, which is set by hand, and a made-up child would hide the real target. The later ternary's Transform branch then becomes dead, which I can tidy another time. Placement order also shifts. Localisation comes before the setup controller, which is now named "Syranex", and WorkingScreen comes right after them, since Awake-time lookups probably depend on what already exists.

Boot timing changes with the layout. A shared Host helper boots on a fresh or reused data folder and puts a GameServer on that same path. It runs five seconds so scene one is reached. The interactive runner likewise waits five seconds instead of 4.1, and its Show output only lists script objects that are actually showing panels, so the hidden panels stop cluttering it. The splash test keeps its 3.9 s and 0.2 s checks by booting without the run to scene one.

The tests should pin down the two paths. On a new device, InitialScreen shows and homeGameScreen does not. On a returning device, the test skips signup, types "Bob" into NicknameField, registers the player and boots again on the same folder. It then expects homeGameScreen showing, InitialScreen hidden, playerName reading "Bob", and Engine.Exceptions empty.